When a caller asks a message class's `getFieldAttribute` for a field's element attribute, it should get back the `XmlElementAttribute` that matches the property declaration. Today the object fields only answer to `Xml_Elem`, while other classes answer that request under different enum names. Callers need one consistent enum value for element attributes, so element fields can be found the same way on every message class.

In this class, `getFieldAttribute` returns a new `XmlElementAttribute` with unqualified form for its object fields. It does this only when asked with `XmlManagedMsg.AttributeEnum.Xml_Elem`. Scalar fields answer to `Xml_Attr`, and any other combination returns null. Several sibling classes return the same kind of element attribute under differently named cases, such as `XmlArray`, `XmlArrayItem`, `XMLATTRIBUTE`, `XmlField` or `Xml`. A caller therefore cannot ask for "the element attribute" in a single way. I am settling on `AttributeEnum.XmlElement` everywhere, because that name says what is returned. Other names here can mean arrays or XML attributes, which is misleading.

In this file, I change only the case label for each object field and the doc comment. The constructed attributes and the `Xml_Attr` branches stay as they are. The enum has to carry `XmlElement`, and the sibling classes get the same relabeling, which is probably what makes `Xml_Elem` obsolete. That still needs a look across the project. A test should check two things for every object field: asking with `XmlElement` returns an `XmlElementAttribute` with `Form` Unqualified, and asking with an unrelated value still returns null.